The eye-mode and asset-check enum values are being renamed across the project to a clearer, consistent vocabulary, and the presentation helpers for the Anklager eyes and assets still use the old names, so they no longer build. They should follow the new names while behaving exactly as before: the same glance timing, the same point from which the eyes follow the accused, and the same one-time asset check and log.

Today `SaccadeDelay` gives the slow 0.6..2.4 s wait to `AnklagerEyeMode.Dormant` and 0.35..1.3 s to every other mode. `FollowsAccused` returns true for `ReadyToJudge` and every mode after it, relying on declaration order. The asset check resolves once, while `use` is still `AnklagerAssetUse.Unknown`. With the enums renamed, Dormant becomes `Calm`, ReadyToJudge becomes `Stare` and Unknown becomes `Unchecked`. The eye controller likewise moves from `LookingAround` to `Suspicious`. So this is a rename, not a redesign. I keep each comparison's shape and update the doc comment on `FollowsAccused` so it names `Stare`.

The risky spot is the `>=` in `FollowsAccused`. It only keeps its meaning if `Stare` sits where `ReadyToJudge` did in the eye-mode declaration. I still need to check that the reordered enum keeps the following modes after it. I also still need to confirm that `Unchecked` remains the default value, so a fresh field starts out unresolved.

Tests should pin down three things. First, the `SaccadeDelay` bounds at random01 of 0 and 1 for `Calm` and for one other mode. Second, that `FollowsAccused` is false just below `Stare` and true from `Stare` on. Third, that the asset check logs only on the first call when the asset is present but lacks the property, and that it settles to `Ready` or `Off`.